The change-type enumeration in the schema contracts is being consolidated into one consistent set of lower-case names, replacing overlapping members such as Created/Create and Updated/PropChange. The audit filter still uses the old names. It needs to keep treating new and modified records as before, using the same values the backup pipeline now produces.

Today the audit check reads each record's nested type and change type. If the change type is Created or Updated, it applies the special handling for "cyverex.azureRM.azureRoleAssignment". A separate Updated-only check then handles "microsoft.graph.msGraphTenant" admin role assignments. The backup processors that build these records are moving from Create and PropChange to created and modified, and they derive deleted and undeleted from deletedDateTime. The old members are going away, so this file would stop compiling. Its comparisons also need to match what the producers emit. I map Created to created and Updated to modified, because modified is the value the backup side now uses for property changes. I am not adding a separate value for that.

The two conditions keep their structure. Only the enum members change, so deleted and undeleted records still fall through both branches. The comment above the second check still says "Updated", and I should reword it so it refers to modified changes. I also need to check other consumers of objectChangeType, such as serializers and stored data, in case persisted values depend on the old member names. Tests should check three cases: a created or modified azureRoleAssignment record reaches the Azure path, a modified msGraphTenant record reaches the admin-role path, and deleted or undeleted records reach neither.